In the left device tree's locate logic, the fallback path (used when no organisation record is found for a device) names its working variables with numbered placeholders such as `cameraItem1`, `orgItem1` and `cameraItem2`. That makes the upward walk from the device to its parent hard to follow. I want these renamed to say what each one holds, matching the cascade tree view's equivalent code, with no change in behaviour.

Right now the fallback branch calls `SearchDeviceTree` on `CameraItemCollection` with the device code. It marks the result expanded if it has children. It then builds an `OrganizationDeviceItem` carrying that node's `parentId` and resolves the parent through `DeviceTreeFunction.GetCurrentCameraItem`. It expands the parent, logs its `DisplayName`, and recurses into `ExpandTree` unless the parent's id is "0". The logic is fine, but `cameraItem1` and `cameraItem2` look like two sibling cameras, not a device and its parent, and `orgItem1` hides that it is only a lookup key for the parent. The cascade tree view's matching expand code is getting the same treatment. There `tempItem`/`item2` become `parentOrgItem`/`parentItem`. So I am using `deviceItem`, `parentOrgItem` and `parentItem` here, which keeps the two tree view models readable side by side.

This is a rename only. Every condition, the "0" sentinel check, the `Console.WriteLine` and the recursive `ExpandTree` call stay exactly as they are. The only risk is missing an occurrence, and the compiler would catch that. One thing I notice: `parentId` is read without the null-conditional operator that guards `Children`. I am not touching that here, but it deserves its own look. A test of this path should check that locating a device with no organisation entry expands the found node when it has children, expands its parent, and keeps walking upward until it reaches the parent with id "0".